In the custom match settings screen, the STATISTICS row never turns red when it is the setting being edited. Instead it turns red together with the game type row, because both are tied to the game type selection. Players cannot tell which setting they are changing. The statistics row should turn red only when the stats type setting is the one being edited.

The STATISTICS row draws in two parts: the clickable label sprite through Shared.mSpriteBatch.Draw, and the "STATISTICS: " text through _font_Shortcut_20.DrawText. Both pick their color with the same ternary. It gives Gray when _enum_GameType is SystemLink, Red when _enum_CustomSettings equals CustomSettings.GameType and _EditSettings is set, and White otherwise. That comparison looks copied from the game type row, so the statistics row turns red at the wrong time and never on its own. The fix is to compare against CustomSettings.StatsType in both places, so the sprite and the text stay the same color.

I keep the SystemLink gray check first, since it wins over the highlight no matter what is selected. I could pull the color into one local variable used by both calls, and that would stop the two from drifting apart again. But the surrounding rows repeat the expression inline, so I stay with that pattern. I should still check that CustomSettings.StatsType is the value the input code sets when the cursor is on this row. A test should confirm that with StatsType selected and editing on, both label and text are red, that they are white when GameType is selected, and that they stay gray under SystemLink.